Adding a VAT rate fails when the VAT rates table s_stawka_vat is empty. The operation rolls back and reports failure, so the first rate can never be created. On an empty table the first rate should get number 1 and be saved normally.

The insert picks its number with max(nr_stawki_vat)+1 and passes ExecuteScalar().ToString() to int.Parse. On an empty s_stawka_vat, MAX returns NULL, and NULL+1 is still NULL. The string that reaches int.Parse is then probably empty, so Parse throws and the catch rolls everything back. The existing comment even says an empty table ends in a false return. The unit-of-measure insert has the same flaw with max(NR_JEDNOSTKI_MIARY), and it gets the same fix alongside this one.

The simplest fix is to wrap the aggregate in coalesce(max(nr_stawki_vat), 0) inside the SQL and keep the +1 outside it. The database then always returns an integer. I considered checking for DBNull or an empty string in C# instead, but that adds branching for something one SQL function handles.

With the fix, an empty table yields 1, and a table whose max is 5 still yields 6. Tests should cover adding the first rate to an empty table, which should succeed with number 1, and adding a rate to a non-empty table, which should get max+1.